The explorer code has picked up small redundancies that obscure intent: repeated casts where a typed variable probably already exists, an explicit ToString inside string concatenation, a cast to IDisposable before Dispose, unused using directives, a throwaway local before a return, and a tree-depth comment that contradicts itself. Clean these up so the code reads clearly, without changing how the explorer behaves.

Going through the tree-view code, I see several spots that work but read poorly. When adding a project under a server node, the code re-casts selectedTag with as TfsServer. The surrounding method probably already holds that object in tfsServer, so I will use that. In the server-not-found message, concatenation already converts ServerUrl to a string, so the explicit ToString adds nothing and would throw if ServerUrl were null. At teardown, _service is cast to IDisposable before Dispose. Its type probably exposes Dispose directly, but I still need to check that before I drop the cast.

The generation-walk comment says a work item node is "at depth 4" and also "is depth 5". That contradicts itself, so I will reword it to name the chain of node levels and say that generation 4 lands on the server node. Elsewhere, two using directives in an object-model file look unused and a service method stores ToArray in a local only to return it. The only runtime difference is the null-ServerUrl message. A clean build and the existing add-project and close paths are enough to confirm nothing else moved.